Opening a scene that has no full-version image, such as the learn scene, makes the game manager fail during setup. Also, pressing back in any test scene does nothing. Scenes without that image should still start normally, and back from a test scene should return to the test menu.

At startup the manager reads the active scene name and then calls SetActive(false) on img_full_version with no check. The reference can be unset in scenes that have no such image, like learn. There the call throws before the rest of the scene-specific setup runs. A null check around that one call is the smallest fix. Making every scene carry a dummy image would be the other way, but that is brittle. Everything after the check goes on as before.

The back handling is a chain of Equals comparisons on the scene name. No branch covers test scenes, so back from them does nothing. Listing each test scene would repeat a lot, so I match the "test_" prefix and load test_menu. I insert that branch before sales. It only fires when no earlier branch has matched, so exact names listed earlier still take their own route. I probably need to check whether some scene named with that prefix should go somewhere else. A test should load learn with img_full_version left out and confirm the scene still works. It should also confirm that back from a test_ scene lands on test_menu.